The pet window's cell sort comparer is inconsistent. Slot 30 and empty cells are only checked on the first argument, so the result depends on argument order. This makes the pet list order unstable or wrong. Slot 30 should always be first, and empty cells should sit last in slot order.

SetSort returns -1 whenever P1.UIPos is 30, even when P2 is also slot 30, and it checks P1 for slot 30 before it looks at P2. That breaks antisymmetry: comparing X to slot 30 and slot 30 to X can both come out "less than". The empty-cell check has the same flaw. When both m_PetItem are null it returns 1 whichever order the arguments come in, so two empty cells each claim to be greater than the other. A sort given such a comparer can produce arbitrary order or misbehave.

I'll make the slot-30 case symmetric. Return 0 when both UIPos values match, -1 when only P1 is slot 30, and 1 when only P2 is. Before the single-null checks, I'll order two empty cells by UIPos. The reforge, grade and slot tiebreaks in the rest of the method probably need a look for the same symmetry. A test should check that compare(a,b) = -compare(b,a) for slot 30, for two empty cells, and for a filled cell against an empty one.